When a saved game is resumed, the teleport ball's spawn point does not match what was saved. A spawn point can linger when none was saved, or be created again when one already exists. Listeners are also not told when the ball is reset to its spawn. Resumed games should match the saved state.

Today the load path reads BALL_COUNTER and calls CreateSpawnPoint() only when BALL_TELEPORT_POINT is 1, then runs DeleteData(). I think the spawn point object, m_ballSpawn, is probably already there by the time loading runs. So building another on a saved 1 risks a second spawn point, and a saved value other than 1 leaves the existing one in place. I'll flip the check: when the saved value is not 1, Destroy(m_ballSpawn); otherwise keep the one that exists. I still need to confirm that m_ballSpawn is assigned before this load runs, and that nothing else depends on CreateSpawnPoint being called here.

The reset path sets m_counter to 0 and calls MoveToSpawn(), but it dispatches nothing. I'll dispatch m_msg through m_eventManager right after the move so the listeners that follow the ball hear about the reset, as they presumably do elsewhere. Tests should check three things: a saved 0 leaves no spawn point, a saved 1 leaves exactly one, and a reset sends the event once.